In co-op and four-player modes, the game returns to full speed while another player is still dragging an inventory item, throwing something, or aiming at a target. Only the rare case of having a dragged and a thrown item together, with no target shown, keeps it slowed. Any one of these states in any other player should keep the game slowed, just as an open inventory or menu does.

The check loops over gc.playerAgentList, skips the current agent, and clears flag if another player has an inventory, character sheet, big image, big message, stats screen, use-on or object menu open. The tail of the condition is draggedInvItem != null && thrownItem != null && !showingTarget. Because && binds tighter than ||, that tail counts only when both items exist and no target is shown. A player who is just dragging, just throwing, or aiming does not keep the game slowed, and aiming actually works against it. I'll make each of the three states its own || term: draggedInvItem != null, thrownItem != null, showingTarget. Adding parentheses would only keep the same wrong meaning, so they don't help.

The resume check in coop/fourPlayerMode, which sets resume, has the same mix of && and the negated showingTarget, so it gets the same three separate terms and a corrected comment. That keeps slowing and resuming consistent. That check omits openedBigMessage, but I'm not changing that here.

A test should pin down that, with two players, one player dragging alone, throwing alone, or showing a target each keeps flag and resume false, and that they clear when none is set.